In the booking grid code that fills each cell's availability and rate, the local holding the result of container.NightPrice for a given date and room is named rateContainer. That name is misleading, because the value is not a container. It is the night already booked on that date, carrying its BaseRate and BookedAmount. Readers confuse it with the surrounding container variable. Please rename it so the code says what the value is. Behaviour must stay exactly as it is.

For each cell, the loop sets Available and BaseRate from Availability.Availability, then calls container.NightPrice with the cell's date and pair.Key. The nullable result is stored in rateContainer. When it has a value, the cell is marked Booked. If we are editing an existing invoice (_invoice is not null), the stored BaseRate has a value and differs from today's rate, and the adjustment type is not Override, the user may be asked once whether to keep the old rates. If _includeOldRates is set, the cell takes the stored base rate. Separately, under Override with a stored night present, cell.Amount becomes the stored BookedAmount.

The problem is only the name. The loop already has a real container variable, and calling the per-night result rateContainer makes it look like a second container. That obscures the logic that matters here: this is the night that is already booked, and its rates are what we might keep. I'll name it bookedNight, which matches the "stored night" wording in the existing comments and the cell.Booked flag it drives. I'll also leave the comment about finding a valid rate on each container as it is, since it describes the NightPrice call on container, which is unchanged.

This is a purely local rename. Every use of the variable is inside this block, so nothing else in the project needs to change. I'll keep the conditions, the ask-once flag and the Override branch exactly as they are. No new test is needed beyond the existing behaviour. If there is coverage of the keep-old-rates prompt and the Override amount, it should still pass without edits.